Each game test repeats its own waits: one for the new profile's starting coins and gems to reach the server after booting into the aquarium, and one for a pending save to finish sending. This copying makes the tests noisy and easy to get out of step. Boot and save settling should be handled the same way for every test.

In the save test, the first thing after BootToGame is an Until that polls PlayFabServerStandIn for CN at 500 and GM at 100. After ForceSave it does a second Until on !SaveController.IsSaving && !SaveController.ShouldSave(). The account tests repeat both waits, and RestartGameAfter the save wait, with small changes in order and wording. Now that the shared GameTest base has BootToGame wait for GameSettings.startingCoins and startingGems, and has an UntilSaved helper, this test should drop its own profile wait and call UntilSaved. That ties the starting amounts to the settings instead of fixed literals.

The asserts stay unchanged. Gaining 70 CN must give 570 on the server, and a 30 GM use out of 100 must leave 70. Those numbers only hold if the starting balances are 500 and 100, so I should check that GameSettings still matches them. The test must also keep proving that the oversized 1000 GM use fails and that only the difference is sent.